The generated form classes, such as the one for TALDETORPeppolParameters, are full of redundant casts. Examples are `((xArgs)args).name(...)`, `as Query` and `as QueryRun` wrapped around calls that already return those types, and `(object)` on string literals passed to `dataSource`. These make the code harder to read and review. Clean them up so the code behaves exactly as it does today, and do it the same way across the connector's forms.

The constructor names the Args through an upcast to xArgs, although Args should expose `name` directly. The lazy `_TALDETORPeppolParameters_q` and `_TALDETORPeppolParameters_qr` getters wrap `query()` and `queryRun()` in `as Query` and `as QueryRun`. The design setup calls `builtForm.dataSource((object)"TALDETORPeppolParameters")`. Each of these casts is either an upcast or a no-op `as` to the type the method already returns. Nothing here depends on a conversion, and the `as` forms can only hide a type mismatch by silently producing null. I drop them and rely on the declared return types. Where a method takes a string overload, I pass the plain literal.

I am leaving the `this.dataSource((object)...)` calls in the getters and the `(FormDataSource)` cast on their result alone. That call returns a FormObjectSet, and `query()` needs the FormDataSource downcast. Whether a string overload exists there, as some sibling forms seem to use through `var`, still needs a look before I touch it. The same edits go into the other forms: DocumentStatusHistory, InboundDocument, CustomerSearchLog and the refusal-reason-code form. There, the `design.control(...) as FormBuildControl` and `((xFormRun)formRun).form()` casts go as well. A build must confirm that every edit compiles against the real signatures. A test should confirm that the form still opens, its query and queryRun are non-null and reused, and the quick filters still attach.